The text-to-speech control on the multiplication-drill form (f九九トレ) is named DTtts1, which says nothing about its role. It should be renamed Speaker. After the rename, the form must still build, and input and timing must still begin only once the spoken question has finished.

Two handlers in this form are wired to the speech control by name through Handles clauses: DTtts1_Load on Load and DTtts1_EndStream on EndStream. The EndStream handler matters. Per its comment, it is where input and timing start once speech ends, and it begins by disabling and refreshing GcShape. After the rename, a Handles clause naming DTtts1 points at a WithEvents field that no longer exists, so the file will not compile. I am pointing both clauses at Speaker. The same kind of rename appears in the other forms too, such as NumberInput and CircleMarkPicture.

I am leaving the method names DTtts1_Load and DTtts1_EndStream as they are. Wiring depends only on the Handles clause, so renaming the methods would add churn without changing behaviour. The WithEvents declaration in the designer part still needs a check that it really reads Speaker, and so does any other code that uses DTtts1 by name. A test should confirm that after a question is spoken, EndStream fires and enables input and timing, so listening time is never counted.